On startup the save file is read and decrypted twice: once by GameLogic to learn when the save was written, and again by the save system to apply it. The save should be read once, with its write time still available for crediting time away.

Right now GameLogic.Start calls ReadLastSaveTime, which checks SaveSystem.SaveFilePath, reads all its bytes and builds an EncryptPrefs only to pull saveTime out of it. Then SaveSystem.Load resets to new-game data, reads the same file and decodes it again before applying it. That doubles the file work at startup. It also leaves two places that decide what counts as a valid save, and they could drift apart. A cleaner way is for Load to report the saveTime of the prefs it actually applied.

I'll have Load return a nullable DateTime. It is null when there is no file, and also when CreateFromBytes gives null, so a corrupt save means no time-away credit, just as before. It is set only after ApplyToGameData runs. GameLogic then takes the value from Load, which lets me delete ReadLastSaveTime and the System.IO import. Any other callers of Load can probably ignore the return value, but they still need a look. A test should check three cases: a valid save returns its saveTime, a missing file returns null, and unreadable bytes return null.